In the hero share panel, a fight-list slot that was once empty never shows its hero avatar again. When the panel is refreshed after a hero is placed there, the name and other details update but the avatar stays hidden. The avatar should appear whenever the slot holds a hero.

The method walks the fight-list slots and casts each entry in Data.hero.fightList to HeroInfo. When a slot is empty, that cast gives null and the avatar component's GameObject is deactivated. The comment above the cast says it: nothing in this method switches that object back on. So in a later call where the slot now holds a hero, the hero branch calls component.show(heroInfo.mod) and sets the name text, but it draws onto an inactive object. The avatar stays invisible while the rest of the slot updates.

The smallest fix is to set component.gameObject active at the start of the non-null branch, before show() runs. That mirrors the deactivation in the empty case, so the object's state follows the current slot every call. I could instead avoid deactivating it at all, but hiding it for empty slots is what I want. Calling SetActive(true) on an object that is already active does nothing harmful. The comment needs rewording to describe the new behaviour. A test should run the method with a slot empty, then again with a hero in that slot, and check the avatar object is active and showing.